On the compass control, changing AnimationDuration after the template is applied has no effect. The pin and face keep animating at the duration they had when the template loaded. A new value should apply to the running control right away, without re-templating.

Today OnApplyTemplate builds pinStoryboard and faceStoryboard through GetNewStoryboard, and that is the only point where AnimationDuration is read. The comment there admits later changes never reach the storyboards. OnAnimationDurationPropertyChanged has an empty body, so setting the property afterwards only updates the stored value. One option is to rebuild the storyboards when the duration changes. I'd rather not, because OnApplyTemplate pairs new storyboards with resetting the seam offset to zero, and rebuilding would throw away that heading state.

Instead I'll go through both storyboards and set Duration on each DoubleAnimation child to TimeSpan.FromMilliseconds(newValue). Either board can still be null if the template hasn't been applied, so nulls are filtered out. The change relies on the Where, SelectMany and OfType extension methods, so I need to check that System.Linq is already imported. The OnApplyTemplate comment also needs to say that later changes now reach the boards.

A test should apply the template, change AnimationDuration, and check that every DoubleAnimation in both boards carries the new duration. It should also check that changing the value before the template is applied does not throw.